Several names in this configuration window's code-behind are hard to read or misleading. The field holding the error-message language index is called `lag`. Byte buffers are named `str` or `pbDest1`. Some event handlers carry a `tb` prefix even though they belong to radio buttons or follow a different naming pattern for their controls. Please rename these to clear, consistent names so the next person can follow the code. Behaviour must not change: language switching, error messages, EEPROM list loading, the hex conversion and all control events must work exactly as before.

Right now the window keeps a short field named `lag` that the two language-switch handlers set to 0 for Chinese and 1 for English. That value is passed as the first argument to `GetErrMsg` in every place that reports a native error: the open/connect path, the handler just after it, the baud-rate path, and a `MessageBox` in one of the try blocks. The summary comment already says it is a language index, but anyone reading `GetErrMsg(lag, result)` has to go look that up. I'll call it `language` and update every call site. Each use is a plain read or assignment, so nothing changes except the name.

The hex-string-to-bytes helper builds its result in `pbDest1`. The "1" suggests there was once, or should be, a second buffer, and there isn't one. `pbDest` is enough. I'm only renaming here. The loop's structure, the early `return null` on a bad pair, and the Length/2 sizing stay as they are. I won't restructure that method in this pass.

The EEPROM list loader reuses one variable called `str` for two byte arrays. The first is the 2-byte header, where index 0 must be 0xAA and index 1 is the record count. The second is the `len * 16` record block that gets turned into hex and scanned at offset 9 of each record for 0x40 to set `isSetQR`. Calling a `byte[]` `str` invites someone to treat it as text. `buffer` fits both uses. I'm keeping the single reused variable instead of splitting it into header and body arrays, because splitting would touch the read sizes and offsets, and I want this to stay a pure rename with no chance of shifting the 2-byte offset or the `len * 16` length.

The handler names are the risky part. `tbBefore_TextChanged` and `tbAfter_TextChanged` become `txtBefore_TextChanged` and `txtAfter_TextChanged`, which probably lines up with how those text boxes are named. `tbOutHex_Checked` becomes `rbOutHex_Checked`, because the handler sits among radio-button logic (`rbAscBlockLen`, `rbAscInputLen`) and is almost certainly wired to a radio button. WPF binds these by name from the markup. So the `TextChanged` and `Checked` attributes in the window's XAML have to be updated in step, or the build fails or the events silently stop firing. I still need to check the markup and make sure no other code refers to these method names.

I'm deliberately not renaming the `tb`-prefixed controls such as `tbResult`, `tbSettingData` and `tbUhfTip`. Those names are referenced from the markup too, and widening the scope would add risk for little gain. The Chinese trailing comments stay as they are. The comment on the language field only needs its column alignment adjusted.

There is no behaviour to test beyond "nothing changed", so the checks are about wiring and parity. The project must build, and a search for `lag`, `pbDest1`, and the three old handler names should find nothing left. Switching to English and triggering a failing device call should still show the English text from `GetErrMsg`, and the same for Chinese. Reading the EEPROM list should still reject a header without 0xAA, fill the combo box with one 32-character entry per record, and set `isSetQR` when a record has 0x40 at byte 9. Typing into the prefix and suffix boxes should still update `tbSettingData`. Checking the HEX output option should still disable the ASCII length radio buttons.